When a watched file is still held open by the program writing it, the watcher silently drops the event: nothing reaches the watcher log or the exception log. Every change should be logged, and a read failure should be recorded with the file path.

Right now the handler reads the file with File.ReadAllText. That open only allows other readers, so it fails while a writer still holds the file. The bare catch then swallows the error. As a result, neither the normal watcher log entry nor the Suspicious entry is written, and no exception is recorded. A file that is still being uploaded simply disappears from the record.

I'll open the file through a StreamReader over File.Open with FileShare.ReadWrite and Encoding.Default. That lets a file the writer has opened with read sharing still be scanned against Features. A writer holding FileShare.None still blocks the read. For that case the catch should call AddException with the path and message, then still write the change to the watcher log. logPath is probably declared inside the try, so the catch builds the path from JSCom.RootPath plus "/watcherLog/". A test should hold the file exclusively, raise AddWatcherLog, and assert that the path appears in both the exception and watcherLog logs.